Doc comments in CompanyLooks, and elsewhere in the core library, cite section numbers such as §9.2.2 and §5.1.2 from design documents that readers of the code don't have. These pointers mean nothing in the source and will go stale. The comments should read on their own, with no document references.

Today the summary comments on CompanyLooks point into a design document by section number. The class summary calls the codes, shapes and fonts "contract (§9.2.2)". ChangesPerDay, TakedownBlockDays and ImagePath each carry a similar citation. None of that helps someone reading the code. The numbers can drift as the documents are renumbered, and the sentences already say what matters without them. I'll drop just the parenthetical references and keep the wording around them, so the meaning stays. For example, "are contract; the two colours are tested" still reads cleanly.

There's no behaviour here. The constants and ImagePath are untouched, so nothing needs a test beyond checking that it still builds. The same cleanup belongs in other comments in the core library that cite § sections or GDD numbers, such as the ramp ParkingGuide. I should grep the rest of the project for "§" and "GDD-" so no citation is left behind. Where a reference carries real meaning, I'll keep that meaning in words rather than deleting it.